Across the Views code, and in a few controls, converters and windows, local variables and parameters go by cryptic one- or two-letter abbreviations. Examples are `b` for a button, `z` for a zodiac name, `s` and `sr` for streams and readers, and `val`, `pct`, `ru` and `en`. This makes the code harder to read and review, above all in methods that switch on a lowered zodiac key or build UI text. I'd like these renamed to descriptive names so intent is clear at a glance. Behaviour must not change at all.

Right now this file reads fine at runtime but poorly on the page. In the inline-building helper, a `Run` holding the italic value is called `val`. `SetTabButtonActive` takes its button as `b` and sets its Background and Foreground. In `BuildCompatibilityForZodiac` the trimmed, lower-invariant zodiac string is `z`, and the switch on it matches Russian sign names such as "скорпион". In `GetCompatibilityForCurrentZodiac` another `z` holds the text taken from `ZodiacNameText` after the "Знак Зодиака:" prefix is removed. It falls back to `AstrologyHelper.CalculateProfile` when that text is blank and a birth date is known. The same `z` name means two different things, a display name in one method and a normalized key in the other. That is exactly the kind of ambiguity I want gone.

I'll rename by role, not by type. The `Run` becomes `valueRun` and the parameter becomes `button`. The normalized switch operand becomes `key`, which signals that it is lowered and trimmed. The raw display string becomes `zodiac`. I could introduce helper methods or restructure the fallback, but that would mix behaviour changes into what should be a pure rename. So I leave the logic, including the brushes allocated on each call, exactly as it is. `SetTabButtonActive` is internal, so renaming its parameter only matters to callers using named arguments. I should still check that none do.

The same treatment goes to neighbouring files. Stream variables become `stream` and `reader`, and the localized sign name becomes `ruName`. In the converter the fallback file name becomes `fileName`, and in the download progress window the percentage becomes `percent`. No test should need to change. The existing behaviour, such as compatibility text for a given zodiac and the converter's URI output, should produce identical results, and a build plus the current test run are enough to confirm it.